When a new project is created (id=0), the edit page falls back to a blank Team whose begin, end and expiry dates are left at the type's default. The page then shows or works with meaningless dates. New projects should start with sensible dates: begin today, with end and expiry set to tomorrow.

In getContent, the page loads the Team by the id in the query string. When GetModel returns null, as it does for id=0 when creating a new project, it falls back to a fresh Team that sets only Summary to an empty string. Begin_time, End_time and Expire_time keep their default values. If they are non-nullable DateTime, that default is the minimum date. The fields filled from the model would then show an absurd date, and saving without edits would probably store it.

The simplest fix is inside the existing null-coalescing initializer. I set Begin_time to DateTime.Today and both End_time and Expire_time to DateTime.Today.AddDays(1), so end and expiry come after the start. I keep this in the fallback object and do not touch the Team model, because other code may rely on the model's defaults. The model != null check that follows stays as it is. A test should open the page with id=0 and check that the date fields show today and tomorrow. It should also confirm that an existing id still shows its stored dates.